The On hook wrappers mark their orig_ and hook_ delegate types with EditorBrowsable, but they pass the state as a bare cast integer, (EditorBrowsableState)1, rather than the named enum member. Anyone reading these files has to remember that 1 means Never, and one file even keeps a comment to explain it. I want every one of these attributes, including the nested ShineObject wrapper, to read EditorBrowsableState.Never directly. The point is readability and consistency across all the generated hook classes. How the delegates behave and whether they stay hidden from IntelliSense must stay exactly as it is now.

Today every orig_ and hook_ delegate in this On wrapper for ShineAnimSequence carries the attribute EditorBrowsable((EditorBrowsableState)1). That covers ShineSequence, Start and ctor on the outer class, and ShineAnim and ctor on the nested ShineObject class. The cast integer compiles to the same value as the named member Never. It hides these public delegate types from IntelliSense, and they stay public because the event and hook signatures refer to them. The code is correct, but a reader has to know the enum ordering to see what it means.

The need is clarity, not behaviour. A magic number in an attribute argument invites someone to doubt it or to "fix" it to the wrong value. One of the sibling hook files, EndGGBossScene, even has a doc comment whose first sentence says that value 1 is Never. Writing EditorBrowsableState.Never states the intent directly. That comment can then drop its explanation of the number and simply say Never hides the types.

I am replacing the cast with the named member in place, keeping whatever qualification each file already uses. Here that is the global::System.ComponentModel prefix. In the EndGGBossScene and CheckGGBossLevel files it is plain System.ComponentModel. I could add a using directive and shorten the attribute, but that would touch the file's import block and drift from the fully qualified style these wrappers use everywhere. Keeping the global:: prefix also guards against a nested namespace or type named System inside On shadowing the real one. A shared constant or helper attribute would be overkill for an enum member that already has a name. So the smallest edit is the named member with the existing prefix.

There are a few edge cases to check. The nested ShineObject class has its own hook_ShineAnim, hook_ctor, orig_ShineAnim and orig_ctor, and all of them need the same treatment, not just the outer ones. The doc comments on these delegates describe enumerator and constructor semantics and none of them mention the numeric value, so they stay as they are. The event add and remove bodies are not touched at all. The compiled metadata should come out identical, because the attribute argument is the same constant either way.

Beyond this file, the same replacement has to happen in every On wrapper that uses the cast. That includes EndGGBossScene, SetAngleToVelocity, RandomFrame, CheckGGBossLevel and RemapTK2DSpriteAnimator, plus others I still need to sweep. A project-wide search for "EditorBrowsableState)1" should come back empty when I'm done. If these files come from a generator template somewhere in the project, that template probably needs the same change or the cast will return. I need to look for one.

For testing, behaviour is unchanged, so the useful checks are structural. A reflection test could assert that every nested delegate type under the On namespace has an EditorBrowsableAttribute whose State equals EditorBrowsableState.Never. That pins down the semantics the cast used to express, whatever the spelling. A simple source-level check that no file still contains the cast form would stop the magic number from coming back. A build and a quick hook registration smoke test should confirm nothing else moved.